A robot trading an instrument whose own status is Opened always reads the trade status as Opened, even while the exchange is Closed. Robots can therefore act as if trading were possible while it is not. The reported status should follow the exchange's status whenever that exchange is not open.

In `GetIdTradePeriodStatus`, when the instrument status `finInfoEx` is Opened, the inner check is `quoteInfo != Opened || quoteInfo != FirstHalf`. No value equals both, so this is always true, and an Opened instrument always returns Opened whatever the exchange reports. The existing comment even admits this. The intent is clearly to return Opened only while the exchange is Opened or in its FirstHalf. So I turn both comparisons into equality checks joined by OR. I am not rewriting the branch. When the check fails, control falls through to the rest of the function, which probably yields the exchange's status. That path still needs a look to confirm it returns `quoteInfo`.

A test should pin down both sides. With the exchange Closed and the instrument Opened, the result must be Closed. With the exchange in FirstHalf and the instrument Opened, the result must stay Opened. In the call, the exchange status goes first and the instrument status second.